PlayersServices no longer builds or resolves against the current service layer. The shared base class now takes a database context, an authorization service, a mapper and a repository provider, but PlayersServices has no matching constructor. Its imports point at namespaces and helpers it no longer uses. Some of the types it relies on no longer fit: the delete-change marker used to filter entity updates, and the untyped repository returned by the repository provider. IplayerServices now creates PlayersServices from the service provider, so this class must compile and be constructible there again, with behaviour unchanged.

Today PlayersServices derives from EvvavioBaseServices and keeps a private serviceProvider field, but nothing in the class sets it through a constructor that fits the base. The other services I am aligning, HierarchyServices and TemplatesServices, now pass context, authorizationService, mapper, a hierarchy services argument (null in HierarchyServices), fileStoreManager and repositoryProvider to the base. IplayerServices no longer news up PlayersServices with the old identity/logger/configuration arguments. It calls ActivatorUtilities.CreateInstance<PlayersServices>(services). For that to work, PlayersServices needs one public constructor whose parameters the container can supply.

I'll give it the same shape as TemplatesServices. It takes the IxraNix context, the ASP.NET Core IAuthorizationService, the IRepositoryProvider, the IMapper and the IServiceProvider. It also takes HierarchyServices and IFileStoreManager as optional parameters defaulting to null, and forwards them to the base in the order the base expects, then stores serviceProvider. I could add an overload for each call pattern, but one constructor keeps ActivatorUtilities from having to choose between several, and it matches the sibling services, which matters when the next person compares them. I'm not passing licencesServices the way HierarchyServices does. PlayersServices probably doesn't need it at construction, and the base should accept the default.

The import list has drifted. Many using directives point at subscription, weather, scheduling, connector and XML namespaces that this file no longer draws on. Some of those namespaces may not exist any more. I'll drop them along with the unused static imports of Exceptions, InventoryUtils and ProgrammingUtils. I'm also dropping the Operations alias, because Operations.Delete should resolve through the Authorizations namespace that stays imported. I'll add the Licences namespace and a CommonUtils alias to Calvora.Common.Utils.CommonUtils. The alias avoids an ambiguity, since more than one CommonUtils may now be in scope. I still need to check that every remaining call site resolves to the intended type.

Two type mismatches are the real behaviour risk. In the entity-updates method, when a since value is given, updates whose Operation equals DataChangeType.DELETED are filtered out. That enum isn't available under the new imports. The equivalent marker is Calvora.Common.EntityState.Deleted, cast to byte to match Operation. I need to confirm that Deleted carries the same stored value the old marker did. If it doesn't, deleted rows would leak back to clients on incremental fetches. In the two delete methods, for display definitions and display-template links, the repository is declared as a bare IRepository. GetRepository now returns Calvora.Common.DataHandler.IRepository<IBaseEntity>, so I'll declare it that way. DeleteAsync(entity, true) keeps its arguments, and the CheckAccessToEntityAsync call with Operations.Delete still runs before the delete.

Other callers that construct PlayersServices with the old argument list will break. I'll search for them and move them to container creation too. I also need a look at how the base handles a null hierarchyServices or fileStoreManager when they aren't registered.

Tests should cover a few things. First, ActivatorUtilities can build PlayersServices from a provider that registers only the required dependencies. Second, the incremental updates call still excludes deleted entries whenever since is non-null, and keeps them when it is null. Third, both delete methods refuse before touching the repository when the caller lacks Delete rights, and when the caller has them they return the repository's delete result.